The generated API clients detect rate limiting by casting the response status code to an integer and comparing it with the literal 429. This happens in every endpoint, across the admin and issue API classes. The magic number hides what the check means, and readers have to know that 429 means "too many requests". The check should read in terms of the named HTTP status. The behaviour must not change: a 429 still returns the response normally, and every token used on the request still begins rate limiting after the response event fires.

Today each endpoint method raises its response event, for example Events.ExecuteOnAdminListHooks or ExecuteOnAdminRenameUser. It then checks whether (int)apiResponseLocalVar.StatusCode equals 429. If it does, it loops over tokenBaseLocalVars and calls BeginRateLimit on each one. The response is returned either way. The only real problem is readability. The cast to int and the bare 429 say nothing on their own, which is why nearly every site carries a comment explaining that the number means rate limiting.

I will compare StatusCode directly against System.Net.HttpStatusCode.TooManyRequests. This drops the cast and names the meaning. I could add a shared constant or a helper such as IsRateLimited on the response. That would mean a new member on a generated type, and it would spread the edit into more places than a one-line swap in each method. The enum member already exists for exactly this purpose. I will write it fully qualified so no using directive has to be added to any file. The enum's numeric value is 429, so the comparison is equivalent. A status the enum does not name still fails the check, as it does now.

Every endpoint in these classes repeats this pattern, including the IssueApi partials and probably the files I have not opened yet. So I will apply the same swap everywhere and search the project for any remaining "== 429" so nothing inconsistent is left behind. If a template generates these files, it probably needs the same edit, which I still need to check. A test should fake a 429 response and confirm that BeginRateLimit runs on all tokens and that the response comes back without an exception. It should also confirm that a different error status leaves the tokens untouched.